In the hosted battle scene, a new player on the ready screen cannot pick characters by hand. The character list and the saved-deck list have no row prefabs to fill them. The result screen also cannot show each placed character's exp, because its bottom row has no icon prefab. The goal is to let the ready window's lists populate and the result's character-exp row render, so a full manual-placement stage run works end to end.

This file prepares the scene's prefabs before they are instantiated. Today it fills the grid tile, the character, the drag item, the turn-order CharIcon, the campaign map's tiles and stage items, and the bundle objects. It does nothing with BattleReadyExtendCharIcon, BatchIcon or ResultCharIcon. The ready window's lists and the result's bottom row are now being wired elsewhere: the character inventory and custom-batch panels, plus ResultBottomObejct with its char icon list. Those lists will probably instantiate their row prefabs from Resources, and those prefabs have no components yet. Without them, the rows would be empty or the list code would fail on a missing component.

I follow the pattern already used for the turn-order icon. I load each prefab by its path under Prefabs and add the component its list code expects. Then I run Kit.Fill so the serialized fields resolve. The character row builds its own CharIcon, so it probably needs the CharIcon prefab filled first, which is why I put these right after it. Only the header comment needs to change besides this. The new campaign test should confirm that choosing two characters from the list places them on the grid, and that the result shows the player's exp and both characters' exp.